Tool handlers throw MCP errors with bare numbers such as -32000, -32002, -32003, -32010 and -32602 typed in at each throw site. Nothing says what each number means, so a reader has to know the table by heart. The same meaning can also drift to a different number in another tool without anyone noticing. I want every tool error to use one shared, named set of codes, so intent is readable at the throw site. Clients that key on the codes must get exactly the same numbers as today.

The parameter-setting tool throws McpException with raw integers. A missing element gets -32002. A failed panel route and a caught Revit exception during the write both get -32000. Every refusal to write a managed or product-owned parameter gets -32010: RejectManagedOutput, RejectOwnedOrReadOnly, ManagedInputRefusal, and the list-form PanelParameterNotBatchable case. The other tools do the same. The family-parameter remover, the type-image importer, the revision-cloud tool and the project-parameter tool use -32003 for state conflicts, -32000 for Revit failures, -32002 for not-found and -32602 for bad arguments. Each number is meaningful, but only by convention. The `kind` field in the data object carries the detail, and the code carries the category.

The problem is not wrong behaviour. The category lives only in a literal repeated across many files. A typo like -32020 in one place would compile and ship. Changing what a category maps to would mean grepping for digits. I want a single McpErrorCodes holder with named members, and I want every throw site to say which category it means. I'll use NotFound for -32002, ServerError for -32000, StateConflict for -32003, InvalidParams for -32602, and ParameterInvalidElementType for -32010. That last name is less obvious for refusals of managed parameters, but it is the category that number already stands for, so I keep the number and its meaning and only name it.

I could have scattered private constants per tool, or I could have grown McpErrors, which this file already uses for InvalidParams. There is also McpJsonRpc.InvalidParams, which the remover uses. Per-tool constants just move the duplication around. The JSON-RPC holder is about protocol-level codes, and the application-range codes like -32010 and -32003 don't belong there. One dedicated holder for tool error categories keeps the whole list in one place. I'll leave the existing McpErrors.InvalidParams and McpJsonRpc.InvalidParams references alone for now. They already name their intent and they still need a look before they are folded in. I want this pass to be purely mechanical.

The main thing to get right is that each constant carries exactly the number it replaces. Clients and any tests may switch on -32010 or -32003, so a silent renumbering would break them without a compile error. The payloads stay untouched: same messages, same `kind` values such as NotFound, RoutedWriteFailed, RevitApiFailed, ManagedOutputParameter, ProductOwnedParameter, ManagedInputParameter, PanelParameterNotBatchable. The rollback-then-throw pattern in the catch blocks keeps its order. Only the first argument changes.

Beyond this file, every tool that throws with a literal code has to switch over. That covers the family-parameter remover, the type-image import, the revision clouds, the project-parameter removal and the further files I haven't touched yet. A leftover literal isn't a bug, but it defeats the point. After the sweep I'll search for `McpException(-32` to confirm none remain.

A test should pin the numeric value of each McpErrorCodes member to the number used before: -32000, -32002, -32003, -32010 and -32602. It should also check a few tool paths end to end. An unknown elementId should still yield -32002 with kind NotFound. A managed output parameter should still yield -32010 with kind ManagedOutputParameter. A clouds array that is missing or empty should still yield -32602. That way a later edit to the holder can't quietly change what clients receive.